Right now the host program only prints that the boot is not built yet and exits. Nothing from the game's first scene runs. I want the host to boot the game the way Unity would. It should set up the first scene's object with the game's start scripts, then run the frame loop for a number of frames I choose and report how many ran and whether the game asked to quit. I also want to be able to pick the bootstrap type by name from the command line. This gives us a runnable end-to-end start.

Today Main only prints a placeholder and returns 0. The game's own code defines what Unity's start would do. InitialExecution looks for a bootstrap named after the product, which is "ClientMV" plus "Bootstrap", so the product name has to be "ClientMV". The first scene is StartScene. The host has to reproduce the player settings and the scene load. That means starting EngineLoop with the product and scene names, registering the execution order from InitialExecution.SCRIPT_EXE_ORDER and LastExecution.SCRIPT_EXE_ORDER, and building a GameObject that carries both components.

The ordering matters. Unity assigns serialized fields before Awake runs, so I create the object inactive, add LastExecution, then add InitialExecution and set its BootstrapName, and only then activate the object. Adding the components while the object is active would probably run Awake before BootstrapName is set. I keep the setup in a separate public Boot method that returns the GameObject, so a test can boot without going through argument parsing.

Arguments come in pairs, --frames N and --bootstrap TypeName. An unknown flag prints the usage line and returns 2. A trailing flag with no value is silently skipped by the loop bound, and a non-numeric frame count throws from int.Parse. The default is 600 frames, and if no bootstrap is given the name stays null. A test should check that Awake sees the BootstrapName and that the execution order is registered. It should also check that the output reports the frames ran and includes "(quit)" when EngineLoop.QuitRequested is set.